The analytics wrapper builds event parameters but never sends the events to Umeng, so plain events and events with parameters are missing from the Umeng dashboard. Both logging paths need to forward their events and parameters to Umeng so those events show up in its reports.

In the plain event method, the code builds an eventParams dictionary holding only a UTC "Time" entry formatted as "yyyyMMdd HH:mm:ss" and then returns, so that dictionary is never used. LogEventWithParameters builds a workingParams dictionary from what the caller passes in, calls Log(strEventName), and also stops there. Neither path reaches Umeng, which is why these events are missing from its reports.

I'll call Umeng.Analytics.Event(strEventName, ...) at the end of each method. The plain method passes its time-only dictionary, and the parameterised one passes workingParams, not the caller's raw eventParams, so Umeng gets the same processed set the rest of the method builds. UJEvent probably has its own path, and I should check it separately. Other files also need a look: the Umeng SDK has to be imported and initialised, probably at startup, before these calls run. A test should confirm that each method sends exactly one Umeng event with the expected name and the expected dictionary.